In actor_weapon's ground-distance check, the local variable that tracks the smallest vertical gap to a hit point is called `lhs`. The name says nothing about its purpose, so the loop is hard to read. Give it a name that says what it holds, with no change in behaviour.

The method loops over `hits`, skips the weapon's own collider, and compares the absolute vertical distance between each hit point and `transform.position.y` against a running value. That value starts at 1.0f, so hits farther than one unit vertically never win, and `ground_distance` stays 1 when nothing is closer. The value also drives the update of `ys`. Calling it `lhs` hides all of this: it reads like the left-hand side of some expression rather than the minimum vertical distance found so far. I'm renaming it to `min_dy`, which says it is a minimum of a y-difference.

This is a pure rename. The initial value, the strict less-than comparison, the `ys` assignment and the final write to `ground_distance` all stay exactly as they are. The variable is local, so no other code is affected. Every use in the method has to change together: the comparison, the reassignment and the final assignment. I'm not adding new tests. Any existing check on `ground_distance` should behave identically.